The secondary-agent Detail page stops compiling once the shared application enums and DTOs are renamed and reorganized. Its transfer-target lookup still refers to the old agent-type member name and to a nested request type. It needs to build again and keep listing the logged-in agent's level-2 agents.

The Detail page builds a query against /api/v1/Agent/Secondary/Paging to list transfer targets. These are level-2 agents whose ParentId is the logged-in agent's AgentId, fetched in a single page with PageSize set to int.MaxValue. It casts AgentTypes.Level_2 to int for the Type parameter. The AgentTypes enum is being normalized, and the member is now Level2, so the old reference no longer resolves. The file also has a using static on AgentGetDevicePagingListRequest. That request type is probably being reshaped, and nothing in this page seems to need its nested members, so I'm dropping the import rather than chasing its new shape.

I'm keeping the explicit (int) cast, so the query string still sends the numeric value the API expects. DeviceList has a similar call that currently interpolates AgentTypes.Secondary with no cast. It also moves to Level2, but it still has no cast, and I should check how the server parses that name. ChooseEmployee needs its role enum updated too. A quick check should confirm the Type value in the URL is unchanged, assuming Level2 keeps the same number as Level_2.